When an agent's path is cancelled or replaced with a new one, the order it was carrying out before stays attached. Later logic can then act on an order that no longer matches what the agent is doing. Cancelling or resetting a path should leave the agent with no stale order.

CancelPath only clears the path list, and the two overloads that start a new path store the onVisit and onArrive callbacks, clear path, and append the new waypoints. None of them touch the order field. Whatever order was assigned for the previous route survives a cancel or a reroute. Anything that reads order afterwards probably sees the old one, for example on arrival or when deciding whether the agent is busy. The fix is to null out order wherever path is cleared. That covers CancelPath and both set-path overloads.

I am keeping this in the methods themselves rather than at each call site, so no caller can forget. One ordering risk still needs checking. If a caller assigns order and only then calls a set-path method, the order is now wiped. Assignments of order probably have to come after the path call, and I still need to check the callers for that.

A test should cancel a path and confirm order is null. It should also start a new path on an agent that holds an order and confirm the order is cleared.